The UI controller no longer builds against the renamed menu and popup enums. It still refers to the old level-start menu value and the old settings popup value. The new world-map gate flow also needs to open the level gate popup with only an owner and no analytics level. Other screens want to show the dress HUD purchase bar for ordinary items without saying "not premium" each time. The project should compile again, and level select, the settings popup and the purchase bar should behave as they did before.

Today `ScaleformUI` checks `levelMenu==LevelWindows.LevelMenu.LevelStart` in two places inside the level-menu display path. The first check clears `ReturnToLevelSelect` and `ReturnToLevelSelectFromPurchase`. The second plays `Audio_LevelSelected` when the scene is "WorldMap". `DisplaySettingsMenu` queues or sends `displayMenu` with `PopUps.Popup.SettingsMenu`. The updated purchase callback in `MatchThreeGame` calls `DisplayLevelMenu(LevelWindows.LevelMenu.LevelSelect, ...)`, so `LevelSelect` is the live name. The old `LevelStart` and `SettingsMenu` names are probably gone from those enums, which breaks the build. I point both comparisons at `LevelSelect` and the settings call at `Popup.Settings`. The nearby comment still says "LevelStart", and I should probably bring its wording in line while I'm there.

The world-map controller calls `ui.ShowPopup(PopUps.Popup.LevelGate, this)` with no analytics level. One option is another overload that takes `(Popup, object)`. I'd rather give `analyticsLevel` a default of 0 on both existing overloads, which also serves plain `ShowPopup(type)` calls. The same reasoning applies to `ShowDressHudPurchaseBar`. Defaulting `premiumItem` to false lets callers pass just the cost. `showBuyInfo` still receives both values exactly as before.

I need to check that overload resolution stays unambiguous. `ShowPopup(type)` can only bind the `(Popup, int)` form, because the other form needs an owner. `ShowPopup(type, this)` cannot convert a MonoBehaviour to int, so it goes to the owner form. `ShowPopup(type, null)` binds the same way. The subtle case is `ShowPopup(type, 5)`. Both forms apply, since int can box to object, but the identity conversion to int wins, so it still means an analytics level. The one-argument-plus-int form keeps forwarding to the owner form with a null owner, unchanged.

The comment on the owner overload says the analytics level is kept in `GameData.purchaseLevel` and reused later. Defaulting to 0 means a gate popup records 0 there. I still need to check whether the code that reads `purchaseLevel` treats 0 as "no level" or as a real value.

Other callers across the project that use `LevelStart`, `SettingsMenu` or the old booster purchase IDs need the same renames. The match-three purchase switch is already being moved to the new booster names. A full compile will find any I miss.

A test should pin down several behaviours:
- Opening the level select menu clears both return-to-level-select flags.
- The level-selected sound plays only in the WorldMap scene.
- The settings popup opens through both the queued and the direct path.
- `ShowPopup` with just an owner reaches the owner overload with level 0.
- `ShowPopup` with an int reaches the analytics overload.
- The purchase bar sends `false` when no premium flag is given.